Closing a new, empty events profiler trace window with File > Close fails when no session was ever applied to it. Users should be able to open a fresh trace window and close it cleanly, and the document should go away.

The profiler document's OnClosing drops the server-side session so that nothing is left behind on the server. It does this whenever this.session.GetSqlProfilerDocument() returns non-null. A trace window that was just created and never had a session applied probably has a null session. In that case the call dereferences null, and closing fails. The smallest correct fix is a null check on this.session ahead of the existing condition. That way DropSession still runs exactly when a real session is linked to this document, and the stopTimer cleanup after it is reached either way. I prefer this to giving every document a default session object, which would imply server state that does not exist.

In the existing profiler test, after the enablement asserts, I want to create an "Events1.ssp" document with the Design view and open a document window for it. Then I invoke File > Close through MainForm.FindMenuItem and PerformClick, and assert that no SqlServerProfilerDocument remains. This pins down the path a user actually takes.